The storage facade methods (certificate DSL search, ranking, term grouping, text document search, field sum, and the matching metadata, certificate and document-status calls) wrap every StorageTypeList.getStorage(...) result in an explicit (dynamic) cast before calling the engine. The wrapping is inconsistent: some places cast the storage object and others cast the call's result. It clutters every call site and suggests a conversion is happening where there probably is none. Please remove the redundant casts so the calls read plainly. Which engine is chosen, what arguments are sent and what results come back must all stay the same.

Today each facade method picks an engine through StorageTypeList.getStorage with a key and a scope, STR_SESSION or STR_COMPANY. It then calls an engine method such as SearchPublicCertificateDSL, SearchRanking, SearchTermsGroupBy, SearchTextDocument or SearchTotalFieldGetSum on the result, cast to dynamic. The comments next to these calls describe late binding: a missing method or a wrong argument type fails only at run time with a binder exception. A decimal result that cannot be converted throws when it is assigned. The Lucene and non-Lucene branches differ only in the arguments they pass. The non-Lucene branch forces StorageBaseEntities.SortFieldType.StringField, HASHASTRING, or a Paging copied from beginRange and endRange.

The casts are probably redundant because getStorage almost certainly already returns dynamic. A hint in a related file supports this. There, the pattern (dynamic)StorageTypeList.getStorage(...).GetDocumentRefsView(...) applies the cast to the method's result, because member access binds tighter than a cast. That call could compile only if the member lookup on getStorage's return value already resolves, and with so many engine-specific members dynamic is the likely type. Before removing anything I still need to open getStorage and confirm its declared return type. If it is dynamic, removing the casts changes nothing about binding.

That check matters because of the alternative the code suggests. If getStorage returned a static base type or interface, removing the casts would switch these calls to compile-time binding. Overload resolution would then be checked against that type. The Lucene branch passes the caller's sortFieldType and searcherParamType while the other branch passes StorageBaseEntities enums, and these might not fit a single static signature. I am not introducing a typed engine interface here. That would be a larger design change, and it would invalidate the comments that describe run-time binding. So I keep the existing dynamic semantics and only drop the noise.

The edge cases are about behaviour staying identical. The SearchRanking and SearchTermsGroupBy paths still use an empty key under STR_COMPANY and do not touch the cached storageName. The branches that check storageName.Equals("Lucene") still decide which argument set is sent. The sum path still relies on converting the dynamic result to decimal, and the list paths still rely on converting it to List<string>. With getStorage returning dynamic, each expression stays dynamic, and those conversions still happen at assignment just as before. None of the comments need rewording, because they describe dispatch that remains dynamic.

Other files follow the same pattern and should get the same treatment so the codebase stays consistent. That covers the document status, type and refs lookups, GetFullCSDStatus, SetMetadataIndex, SetMetadataIndexSession, IndexExistsSQL and SetPublicCertificate. In the result-cast form the variables are already declared dynamic, so dropping the cast leaves the returned value's handling unchanged. In the if condition on IndexExistsSQL, the dynamic result still converts to bool as it does now.

A test should pin down that nothing observable moves. For a Lucene-configured storageName, the engine should receive the caller's sortFieldType, searcherParamType and paging unchanged. For any other engine, it should receive StringField, HASHASTRING and a Paging with the same beginRange and endRange. Ranking and grouping should resolve the company engine with an empty key. The sum call should still yield a decimal. A build that compiles with no new binding errors is the first check, and a run through each branch with a stub engine is the second.